The `TestPciture` write overrides take their `Stream` argument under the name `activeUri`. That name suggests a URI rather than the stream being written to, which misleads anyone reading or maintaining these writers. The parameter should have a name that says what it is, used the same way in every operator class.

In this override, `TestPciture` puts the single `parentReason` value into a `double` array and hands it to `IconFactory.AllocateDockingPane` together with the stream. It then calls `base.TestPciture` with that same stream. The stream is named `activeUri`, even though it is plainly the destination being written to. The sibling overrides use the same misleading name, whether they wrap one value, several values, or write a name followed by a separator byte. I am renaming the parameter to `output` here and in each of those overrides together, so the write methods read alike.

This is a rename only. Array sizes, slot order, the calls to `AllocateDockingPane` and `ListImage`, the null checks and the order of the base call all stay as they are. C# does not require override parameter names to match the base method. Even so, I should check the base `TestPciture` declaration and any named-argument callers, which probably need the same name. No behaviour changes, so existing serialization tests should pass as they are. A byte-for-byte check of the output before and after would be enough.